Browsing to the next or previous record in this transaction screen never moves. Whenever a neighbouring row exists, the screen still says there is nothing to browse, so users cannot step through records by document number, unit, sequence, volume and tomo. Next and previous should land on the adjacent record and show it, and report nothing to browse only when there truly is no further row in that direction. This blocks the normal step-through workflow on this data.

Both browse blocks, the one reading cursor 12 and the one reading cursor 13 (probably next and previous), skip rows with readNext and then set RcdFound7. Today the flag is set only when the cursor is not at end (status 101) and the landed row's five key columns, T004414_A5DocNro through T004414_A23DvoNroTomo (and the T004415 set), all equal the current A5DocNro, A16UndCod, A17DoeNroSequ, A22DvoNroVolu and A23DvoNroTomo. The existing comment says the flag stays 0 once the loop has moved past the current key. Moving past the current key is exactly what a successful next or previous does, so the equality test rejects every real neighbour.

The fix is to treat any row the cursor is still positioned on as the answer. When the status is not 101, I copy the five key fields from the landed row into the A-variables and set RcdFound7 to 1. That loading matters: the caller probably reloads the record using those variables, so setting only the flag would redisplay the record the user started from. I'm not inverting the equality check to require a different key. The skip loop already decides which row to stop on, and checking its result a second time would only add a way to get it wrong. I also rewrite the comment so it describes the new behaviour.

For edge cases, at the end of the cursor in either direction the status is 101, the flag stays 0, and the A-variables stay untouched, so "nothing to browse" still appears. Keys that match on some columns but not others depend on the skip loop's condition, which I should check. A test should browse next and previous from a middle record and check that the adjacent key is loaded. It should also browse from the first and last records and check that nothing is reported and the current key is unchanged.